The helper methods that wrap the reader's direct commands (reading the reader ID, getting and setting the application state, and reading and writing IDB tags) use local variable names like `_1_r`, `_2_r` and `_2_rZendenix`. These names say nothing about what the values hold, so the methods are hard to read, review and change. A reader has to follow each call to learn which variable is the raw reply and which is the extracted payload. I want the locals to have descriptive names, and the behaviour, exceptions and public signatures to stay exactly as they are.

Each of these methods does the same thing. It calls a method on `ZENDENIX_DIRECT`, which gives back a raw byte array. When that array is not null, it looks at `Protocol_ZENDENIX.GetResultByte` and either returns a bool or pulls the payload out with `GetDataBytes`. In `GetApplState` and `GetIDB_DataBytes`, a nonzero result byte becomes a `ReaderErrorCodeException` carrying that byte. A null reply, or a null payload after a zero result, ends in `ReaderErrorCodeException(63)`. `ReadReaderID` sits on top of `GetIDB_DataBytes` with tag `0x02`. It drops the first two bytes, builds a `ReaderIDInfo` from what is left, stores it on `InternalReaderParams`, and returns it.

The logic is fine. The trouble is only the naming. `_1_r` and `_2_r` read like "step one result" and "step two result", and `_2_rZendenix` mixes that scheme with the protocol name. In `ReadReaderID`, `_2_r` is the trimmed reader ID. In `GetApplState` and `GetIDB_DataBytes`, the same name is the extracted payload. So one name means different things in neighbouring methods, and that is what makes the code confusing.

I'll use one consistent vocabulary across every method. `_response` is whatever `ZENDENIX_DIRECT` returns. `_data` is the output of `GetDataBytes`. In `ReadReaderID`, `_idbData` is the IDB payload and `_readerIdBytes` is the slice after the two-byte offset. I keep the leading underscore because the parameters (`_commHandler`, `_state`, `_tagNum`, `_toWrite`) already use it, and the file is easier to read if it stays uniform. I'm not going to fold the repeated response-checking into a shared helper, even though `GetApplState` and `GetIDB_DataBytes` are almost the same. That would be a structural change, and the goal here is readability with no behaviour difference. A pure rename is easy to review, and a later refactor can still do the dedup.

Behaviour must stay exactly the same. Every comparison against zero, the `63` fallback code, the `0x02` tag, the offset of 2 in `Array.Copy`, and the `Length - 2` size all stay. The edge cases stay too. If `GetIDB_DataBytes` returns fewer than two bytes, the array allocation in `ReadReaderID` still throws, just as it does today. `GetApplState` still reads `_data[0]` with no length check. I'm keeping both of those as they are for now, since fixing them is outside this task.

The new names are all method locals, so nothing outside these bodies refers to them. No callers, signatures or XML doc comments need to change. I only have to make sure each use of an old name inside a method is replaced, so that nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

For tests, the useful thing is to pin the current behaviour with a fake `ICommunicationHandler` or a stubbed direct layer. A successful IDB read should return the payload unchanged, and `ReadReaderID` should build its info from bytes starting at index 2 and store it on `InternalReaderParams`. A nonzero result byte should throw `ReaderErrorCodeException` carrying that byte. A null reply should throw with code 63. `SetApplState` and `SetIDB` should return true only when the result byte is zero. If these pass before and after the rename, the change is only cosmetic.